Changing the ranking points or the tiebreak in My Schedule > Division Rankings and pressing OK does not mark the league as changed. The league can then be closed or switched without any save prompt, and the new points and tiebreak are lost. Accepting the dialog should mark the league changed so the user is prompted to save. Cancelling or closing with the X should leave it unchanged.

The Division Rankings dialog, RankingPointsOptions, edits a RankingPoints copy handed in through initForm. On OK it writes the win, loss and tie points and the TiebreakIndex into that copy, accepts the shared FormResult and closes. The caller then stores the copy with setRankingPoints. Nothing in this path sets the league dirty, so the edit looks like no change at all. I want to mark the league dirty inside the OK handler, right before doAccept, through Global.ivLeague.setDirty(true). The other choice would be to make every caller do it after an accepted result, but the dialog already owns the decision between OK and Cancel. Putting it there covers any caller. The form needs a using for leagueScheduler.classes to reach Global, and its header comment should say that OK marks the league changed.

The Report Builder test needs to pin both branches. First it clears the league's dirty flag and the field collection's dirty flag, probably because isDirty takes the fields into account too. Then it opens a dialog on a cloned copy, clicks CancButton_Click and asserts the league is still not dirty. After the existing OK path, with the Most Points For tiebreak selected, it asserts isDirty is true. I also update the test's header comment to mention the OK-only marking.